When a content list is passed to FilterAndSortContent and no filter action handles it (for example, a list of program items with no filter or sort names given), the callback is never called, so the caller never gets its list back and the view stays empty or stuck. Any list that no action handles should come back unchanged through the callback.

In ViewModelListFilterAndSortHelper.FilterAndSortContent, the callback fires only inside the branch where a filter-actions object is found. That branch runs filterActions.FilterAction and then chains into SortContent with the filtered models. If that branch is not taken, the method simply returns and the caller's continuation is dropped. A list of ProgramModel view models with null filter and sort names appears to be exactly such a case. Instead of returning null or throwing, I add an else branch that passes the original models straight to the callback. That keeps the callback contract uniform, and callers need no special handling. Handing back the same instance rather than a copy is the least surprising behaviour and is cheap.

In the test I build a single-item list from GetContentItemViewModel with a ProgramModel, call FilterAndSortContent with null names, capture what the callback receives, and assert with Assert.Same that it is the very list passed in. That pins down both that the callback is called at all and that the list comes back untouched. The test file needs a using for MIVEVEX.Xbox.UI.MoreOverflow to reach the helper.